Several test suites (the ending, character and pause tests) each capture what the engine logs during a step the same hand-built way: a list, a log callback and a subscribe/unsubscribe pair around the step. The boilerplate is repeated and easy to get wrong. I want one shared way for a test to say "run this and give me what it logged", so each test stays short and captures only the step it checks.

In the ending test I build a list of strings and a callback that adds the log type, a space and the message. I attach it to Application.logMessageReceived right after the list is made, before Play.Boot("Mars"). Then I clear the list after the first Engine.Frame and detach the callback after the Explode/End/Land/End sequence. That means the handler is live through boot and setup, and only the Clear stops earlier noise from reaching the assertions. The character and pause tests repeat the same pattern with small variations. I'll add a helper on Play that takes an action, subscribes a recorder, runs the action, unsubscribes and returns the lines in the same "type message" format, so existing StartsWith("Error") and StartsWith("Exception") checks keep working.

With the helper, the Clear goes away because capture begins exactly at the sends. The SecondsElapsed assignment has to move inside the action with the sends, so the ordering stays the same. If the action throws, the handler would stay subscribed. The current code has the same gap, so I'm leaving that as it is. The tests themselves pin the behaviour down: Steam unlocks and the hatch step produce no logged error, and the line and pause steps log no exception.